The trophy image test relies on the library's named colour presets for the red and blue it paints into the photo and for the blue it expects back. It should spell out the exact channel values it means, so it checks the centre crop and plate blend against known numbers rather than against whatever those presets happen to be.

TheTrophyImageHoldsTheCentreCroppedPhotoWithThePlateBlendedOver paints a 640x480 photo. Rows below 46 or from 433 up get Color.red, the rest get Color.blue. It then asserts that the right half of the slot, at columns 410 and 541, reads back Color.blue. The left half is already asserted with an explicit new Color(0.5f, 0.5f, 1f, 1f), which is pure blue blended with half-transparent white, so the test's arithmetic assumes blue is exactly (0, 0, 1) with full alpha. Leaning on the presets hides that assumption and ties the test to a library detail. No other files change alongside this one, so I need not check whether any of them affect how those presets resolve here.

I'll declare red and blue once at the top of the test, built from explicit channel values, and use them both when painting and when asserting. Hard-coding a literal in each assertion would also work, but a single local keeps input and expectation in step. I'm relying on the three-argument constructor giving alpha 1, so the blended expectation of (0.5, 0.5, 1, 1) stays consistent. The crop bounds, the plate and the transparent-outside check stay as they are.